Converting a hue of exactly 360 degrees to RGB gives the wrong colour. It comes out grey (R=G=B=V) instead of the red you get for 0 degrees. A hue of 360 should be treated the same as 0, so shifted hues that land exactly on the wrap point keep their colour.

In ObnozoHSVtoRGB the hue is wrapped once, but only when H > 360. A value of exactly 360 passes through unchanged. The sector index is computed as Math.Floor(H / 60), so it becomes 6. The comment already admits that sector 6 falls through and leaves R=G=B=V, which means the saturation is thrown away. That is the bug: 360 and 0 name the same hue, yet they give different outputs. The comment notes that a shifted hue can reach at most 600, so one subtraction is still enough for the whole range.

The smallest fix is to make the wrap inclusive, H >= 360, so 360 becomes 0 before the sector is picked. I could add a case 6 to the sector switch instead, but that treats the symptom and leaves H outside [0,360). With the inclusive wrap, the note about sector 6 falling through no longer holds, so I'll drop it. A test should check that H=360 and H=0 give the same bytes at full saturation. It should also check that a shifted hue landing on 600 still maps to the 240 colour.